The agent window's list of screen-view protection factors is built from the old factor names: local consent, Windows account verification and one-time PIN. The security model now uses agent approval, portal users and PIN code. The window should read those factors so its Russian labels keep matching the real configuration.

The label builder in AgentMainWindowText checks the `ScreenViewSecurityFactors` flags and adds Russian text for each one. "подтверждение на этом компьютере" comes from `LocalConsent`, "указанные пользователи" from `WindowsAccountVerification`, and "PIN" from `OneTimePin`. The enum is probably being reshaped elsewhere into `AgentApproval`, `PortalUser` and `PinCode`. Once the old members go, this code either stops compiling or describes factors that no longer exist.

I map each label to the factor with the same meaning. The user-facing strings stay the same because they still describe the user's experience. The password branch is left alone. Other places that use the old enum members, such as serialization, settings UI and server contracts, still need a look. So does whether the numeric flag values stay the same, because stored settings may depend on them. A test should set each new flag on its own and in combination, and check that the expected labels appear in order.